This report editor no longer matches the renamed members of the node-reference enum, so it fails to compile. It also carries stale namespace imports. The editor should build again and keep its behaviour: container references are still refused, and expression nodes with filters are still edited through their expression set.

Right now the edit path checks `NodeReference.Type` twice. If the type is `NodeReferenceType.Container`, it throws `NotSupportedException`, which is caught further down and shown to the user. If the type is `NodeReferenceType.Node` and `HasFilters` is set, it treats the parent as an `ExpressionSetNode`. The enum's members have been renamed, in the same way as other enums such as `KpiFormulaMode` and `ModuleInfoType`. Container-level references are now `Trees` and expression-node references are now `Expressions`. I am updating the two comparisons to those names. I am not adding obsolete aliases to the enum, because that would leave two names for each value and hide the cleanup. The mapping needs to preserve meaning exactly. If I swapped the two names, containers would fall into the `ExpressionSetNode` cast path and fail with an invalid cast instead of the intended not-supported message.

I am also dropping the imports for the persistence controllers, report expressions, controls persistence and controls utils namespaces. This file probably no longer uses them, but I will confirm that with a build. Other callers of the old member names still need checking across the project. A test should pin two things. Editing a `Trees` reference must still report not-supported. An `Expressions` reference with filters must still reach the expression-set path.